The world-one ad bus offer has no test coverage. After a player watches the ad from the VIP bus popup, exactly one bus should come. It should stop, let its visitors out, and then drive away and disappear. The ad bus spawner should stay at zero buses throughout. A test should pin this down so the reward flow keeps working as intended.

The ad tests already cover double earnings and offline money, but not the bus offer in the first world. The scene setup now probably builds an ad bus route. It has a spawner registered as AdManager.ADBusSpawner, which starts with spawnMaxNum 0. Its bus prefab carries a TransportAgent with a stop time and a child InitialSpawnPoint for visitors getting off, which starts not spawning. I want a test that drives the real UI. It gets past the guide, shows Popup_Vip initialised with VipType.Bus and 5, and clicks WatchBtn. Then it checks the outcome rather than the internals.

The test should pin down several things. Before the click the spawner's spawnMaxNum is 0, and it is still 0 a few seconds after the click. That shows a single bus was sent without opening the spawner to endless buses. The spawned ADBusCar(Clone) should exist. After it has had time to reach its stop, wait out the stop and drive off, its get-off point should be spawning with its count used up to 0, and the bus should be inactive, returned to its pool. The timings are generous guesses, and it still needs a check whether the bus route and stop time fit inside them. The test file also needs the PassengerTransportTycoon.Objects using for InitialSpawnPoint.